When an AP payment's document date changes and the bank rates are re-fetched, a failure while fetching can leave the payment stuck in its merging state. Even after a normal refresh, the payment's totals are not recalculated for the new rates. Rate changes should always leave the payment consistent and recalculated.

Right now the date-change handling sets IsMerging to true and reads the bank sell rate with currencyX.GetBankSellRate for CurrencyCode and DocDate. It writes ToHomeRate when the rate is positive. Under some condition it also fetches a rate for ToCreditorRate. Only after all that does it set IsMerging back to false and call SetToBankRate. If GetBankSellRate or the field assignment throws, the flag stays true. Later edits would then probably be treated as merges and skip their normal handling.

I'll wrap the rate fetching in a try/finally so IsMerging is always reset, and keep SetToBankRate after it as it is now. Then the new rates have only refreshed the line rates, and the payment-level amounts may be stale. So I'll call UpdatePayment after SetToBankRate to recompute them. A test should check that IsMerging is false after a fetch throws, and that payment totals reflect the new rate after a date change. It should also cover a zero rate, where the current rate stays unchanged.